Loading a raw scan by file path into an existing BaseFile does nothing useful. The instance stays empty, so summer or winter analysis run afterwards have no data to work on. Path loading should fill the instance the same way the byte-array load does. Also, a tread-depth bucket that collected no samples should not produce NaN depths.

The instance method LoadRawFile(string path) reads the bytes and calls the static LoadRawFile(byte[]). That call returns a new BaseFile, and the instance method throws the result away. So `new BaseFile()` followed by LoadRawFile(path) leaves MillimiterData, MaskData, DepthsList and the rest unset. I'll keep the static loader as the single parser and copy its state onto this instance: MillimiterData, MaskData, DepthsList, _all_d_fw, and the scan-speed fields hasScanSpeedInfo, slowScanSpeed and averageScanSpeed. Duplicating the parsing would be worse. I still need to check whether the static loader sets any other fields that the analyses read. If it does, they belong in this copy too.

Separately, where the averaged tread depths are added to DepthsList for each index below max_groovewidth, averagTreadDepth[i] / averagCount[i] divides by a zero count for any width that got no samples. I'll emit 0 in that case. Tests should load a synthetic scan through the path overload, run SummerAnalysis and WinterAnalysis, and check that the groove depths come back (for example 8, 6, 4) with ordered groove positions.